The faction-scoping helpers on Action no longer compile. `ForFactions` and `ForHirelings` read `Faction` as a property on the player and on each hireling, and that property access no longer resolves. Faction-restricted actions for players and hirelings need to build again, with the same matching behaviour as before.

`ForFactions` picks a `RunAction` tagged with `undoID / ActionUndoID.FAC_PLAYER` when the player's faction bits contain every bit of at least one listed faction. Otherwise it picks a `NoopAction`. Either way it ORs in `a.ForPlayer(player, undoID)`. `ForHirelings` collects each hireling's faction and hands the array to `ForFactions`. Both read `Faction` as a property, and that access no longer resolves. Probably the faction is now exposed through a method on `PlayerEntity` and `TuberHirelingEntity`. The other files are being reworked as well; for example, `m()` calls are becoming `m`. I will call `Faction()` on the player and on each hireling, and change nothing else.

I am not adding a local shim that mimics the old property. That would hide the real API and drift from it. Two behaviours have to stay as they are. An empty faction array never matches, since `Any` is false. The flag check still needs all bits of a listed faction, not just any overlap. A test should pin down that a player whose faction covers a listed faction runs the action, and that a non-matching player or an empty list still produces the `ForPlayer` part. I still need to look at other callers of `.Faction` on these entity types.